The client's static data registry has no access to competitive arena data or subscription data. Features that need arena settings or subscription details cannot read them from the shared DB the way every other data set is read. Both data sets should be created at startup along with the rest and exposed as properties on DB, so game code can use them.

DB is a static partial class. Its initialization routine calls a long alphabetical run of static partial methods such as CreateCollectionDataRepository, CreateCutsceneDataRepository, CreateSubObjectiveDataRepository and CreateTipSentenceDataRepository. Each one is declared in this file and implemented in its own partial file, which holds the property and builds the repository. Arena and subscription data have no such hook, so nothing ever creates them. I am following the existing pattern instead of building the repositories inline. That keeps this file a plain list of hooks, and each data set stays in its own small file with a public getter and a private setter.

I am adding two declarations, CreateCompetitiveArenaDataRepository and CreateSubscriptionDataRepository, and calling each from the init sequence in alphabetical order. One call goes after Collection and one after SubObjective. Partial methods with no implementation compile away silently, so each needs a matching implementing file that assigns the property. The CompetitiveArenaDataRepository and SubscriptionDataRepository classes also have to exist. I still need to check whether they depend on data loaded by an earlier repository. A test should pin down that after initialization both DB properties are non-null.